MainPage has several spots that read as if they do something subtle but don't: a conditional whose branches give the same text, a tab-placement expression wrapped in a condition that looks always true, a two-step declaration of the password toggle button, and a hand-built transparent colour. Readers waste time working out intent. The page should read plainly and keep behaving exactly as it does now.

In CreateLoginView, toggleVisibility is declared as null! and then assigned, with a comment saying the click handler needs this to capture it. The lambda is only created after the assignment, so initialising the variable in one statement compiles and captures the same local. In the tab builder, bar.Add picks NextTabIndex(bar) only when GetColumnSpan of the last child (or bar) is at least 0. A column span is probably never below 1, so the fallback of 0 can't be reached and the index can be passed directly. In the debug setup, both branches of the DebugMode check yield "🐾", so the text is a constant. new Color(0, 0, 0, 0) matches Colors.Transparent, which states the intent.

I'm choosing simplification over "fixing" these spots, for example by giving the debug button a second glyph, because that would change visible behaviour and nothing asks for it. Other pages get similar tidying, which I keep separate. A test should pin down that the debug button shows "🐾" with a transparent border in both debug states, that tabs still appear in the order they are added, and that the toggle still flips _password.IsPassword.